Assertion messages logged through the multi-argument and format overloads of G_Debug (for example LogAssertion with extra values, or LogAssertionFormat with a context) are silently dropped. They should appear as errors, just like a plain LogAssertion message, so failed assertions are never lost.

Both dispatch switches in G_Debug, the one that builds a plain message and the one that takes a format string with args, route Error and Exception to Debug.LogError or Debug.LogErrorFormat. LogType.Assert has its own case that only breaks, so any assertion reaching these paths produces no output at all. The single-string LogAssertion call already yields "Error: ▷ assert" in the tests, so the concatenating and format variants are simply inconsistent with it. I could call Unity's assertion-specific logging instead, but matching the existing plain-assertion behaviour and keeping one error route is simpler. So I fold Assert into the Error/Exception case label in both switches and drop the empty case.

The null-context branching and the 0252 pragma stay as they are, so a null context still uses the overload without a context. The tests should show that LogAssertion("assert", 2) yields "Error: ▷ assert2" and that LogAssertionFormat(context, "assert {0}", 3) yields "Error: ▷ assert 3". Those two new lines shift the exception output, so the test's slice and its index for "bad" need updating too.